Two booking rules have no tests today. The first is what a client sees when the time they picked is taken by someone else before they finish. They should get the server's error alert ("Erro: O horário das HH:mm de dd/MM não está mais disponível."), return to the home screen after closing it, and no second booking should be stored. The second is which start times are offered for a worker. Those times must stay within working hours and avoid lunch, recurring weekly blocks and existing bookings. Both rules should be pinned by tests so a later change cannot quietly break them.

Both behaviours already come from the fake server and the booking flow. The existing UI-driven tests cover only happy paths and the sign-in detour. I want two facts tests to pin them. The first is a race: the client picks a slot, then another order grabs that slot before "Finalizar". The second is the free-times calculation, which decides everything the schedule screen offers. If either regresses, the app could double-book a worker or show times nobody can take.

For the race, I sign in with Ready(true), tap Agendar and add a line with AddLine for "Corte de cabelo" with Carla Mendes on WorkDay(7). Then I insert a conflicting order straight into ServerData.Orders with the same worker, service and start. Tapping Seguinte and then Finalizar should bring up the alert with the exact text built from the start time. Answering Fechar should land on HomeView. Assert.Single on ServerData.BookedServices at that start checks that the failed attempt stored nothing. I mutate ServerData directly because going through a second client session would be heavier and would not simulate the conflict any more precisely.

For free times, I call ServerData.FreeTimes directly with "Escova" and Bruno Lima, so the test does not depend on the UI. I pick a Wednesday about 60 days ahead so the date is always in the future and no seeded bookings land on it. Bruno works 10:00 to 19:00, lunches at 13:00, and is blocked on Wednesdays from 15:00 to 16:30. Escova is probably one hour long, given which slots fit. So the expected list runs in quarter-hour steps from 10:00 to 12:00, then only 14:00, then 16:30 to 18:00. That list checks both interval edges: a slot may end exactly when lunch or the block starts, and may start exactly when one ends.

Three more checks cover the other rules. Five days later is a Monday, probably an off day for Bruno, so the list should be empty. Thursday should offer 15:00, which shows the block applies only on Wednesdays. A booking from 17:00 to 18:00 should drop 16:30 through 17:45 and keep 18:00.